The acquisition layer cannot load a driver assembly for two newer device types, RALSALIO_SMART_OPTIC and PKSC_LITE, so these readers cannot be used. The optic model should load the same assembly as the smart reader, and PKSC_LITE should load the same one as the FVP kit.

The switch on DeviceType picks which assembly to load through Assembly.Load. RALSALIO_SMART maps to ASSEMBLY_MORPHOSMART, RALSALIO_KIT_FVP maps to ASSEMBLY_MORPHOKIT_FVP, and DUMMY_DEVICE has its own branch. The two new types have no case, so they fall through to whatever default handling exists, and iedAssembly never gets the right driver. I still need to check what that default does. The optic model uses the same driver stack as the smart reader, and PKSC_LITE uses the FVP kit's stack. The simplest fix is to let each new type share the existing case by stacking labels. That avoids duplicating the load calls or adding new assembly names.

The enum members themselves probably get added elsewhere, along with any device-specific type resolution that happens after the assembly loads. That code needs a look so the new types reach a concrete class. A test should assert that each new type resolves to the expected assembly name, and that the existing types are unchanged.